When a versus (multiplayer) mission ends, the mission end screen shows none of the units' end data, such as the squad's XP and kills. Only single-player missions compute it today. Online players should see the same XP and statistics on the end screen and in the debriefing that a single-player mission gives. The match's squad must not be written back into the player's campaign.

At the mission's end, GameManager reads the objectives again through ObjectivesList.Instance.Reinit() and calls SHModel.Instance.ApplyMissionEndStats(victory). Both happen only inside the CombatTypes.Single branch. A multiplayer match therefore skips both, and its mission end screen has no XP or kill figures to show. I am moving those two calls ahead of the combat type check so every mission end runs them. I am keeping the Reinit before ApplyMissionEndStats, because the action that won may have just completed an objective that grants XP. Campaign completion and the tutorial phase handling stay in the Single branch.

ApplyMissionEndStats also copies the squad's characters back into the world model's units. A network game's squad belongs to the match, so that method needs an early return for CombatTypes.Multiplayer before that copy. It has to come after the stats are computed. The online match test should end a forfeit-won versus game and check that the mission end screen shows the squad's XP and the debriefing, with no exception along the way.